The places on the island that the player walks into are each built by hand with their own copy of the trigger-box setup. They have already drifted apart: the shore text trigger on the new story's beach is not put on the QuestTrigger layer, while the story triggers and the old pier are. Every walk-in place should be built the same way, with the same size, trigger flag and layer, so new places can't drift again.

Today `StoryTrigger` creates a GameObject, puts it on the QuestTrigger layer, positions it, adds a trigger `BoxCollider` of size 4×2×4 and returns a freshly added `NS_QuestTrigger`. The shore thought next to it repeats most of that inline for "NS_ShoreTextTrigger", with the same position handling, trigger flag and size, but it never sets the layer. The old pier builder repeats it again, and that copy does set the layer. The copies have already diverged, which is the real problem. If the QuestTrigger layer is what decides who can enter these boxes, the shore text probably behaves differently from the other triggers in a real collision.

I'll pull the box building out of `StoryTrigger` into a helper that returns the bare GameObject, so callers can attach whatever they need: `NS_QuestTrigger`, `GraphFlowBasicComponent` plus `NS_TextTrigger`, or the old story's `QuestTrigger`. `StoryTrigger` then becomes a one-line wrapper. Making the helper generic over the component type wouldn't fit the shore, which takes two components. The pier code in the other file should call the same helper, so it must be reachable from there; that still needs a look at how the classes are split. Moving the shore onto the QuestTrigger layer is an intended change. The existing tests fire `OnTriggerEnter` through `SendMessage`, which ignores layers, so a test should check the layer, collider size and trigger flag on NS_ShoreTextTrigger and the pier trigger directly.